The upgrade tab (TabNangCap) does not compile against the current inventory. It reads the held items, and for each item its kind, id, level and stack count. EquipData does not expose the kind, the id or the stack count in the shape the tab expects. The tab needs to build so players can upgrade and enhance equipment again.

TabNangCap filters the player's items by ItemType against values such as WeaponRyo, HatXu and TinhThach. It orders them by Id, switches on level, and needs each stack's size. EquipData already carries ItemInfo, a lowercase id and Amount. It has no typed kind, no capitalised Id and no stack-count method, so the tab's calls fail. Rather than rewrite the tab around EquipData's raw fields, I add thin read-only members to EquipData. ItemType casts ItemInfo.itemType to ProtoBuf.ItemType and falls back to 0 when ItemInfo is null, which avoids a null dereference. Id returns id. SumStackNumber returns Amount.

These members only forward existing data and store nothing new. The tab also needs MyInventory.Items, GameManager's tinh thach event, and the UiManager popup helpers, and each of those files changes alongside this one. A test should check that an item with a null ItemInfo reports kind 0 without throwing. It should also check that Id and SumStackNumber match id and Amount.